Calling the authorization methods without a data manager fails. ApplyAuthorizationByClause, both ApplyAuthorizationByRule variants and Create accept a null OMDataManager and are meant to open their own connection in that case. Instead they throw a null reference error before doing any work. Create also has a second problem when it opens its own connection: the records it writes are never committed, so they are silently lost. Callers who do not manage transactions themselves should be able to use these methods, and a successful Create in that mode should actually persist what it wrote.

Each of these methods enters its try block, builds a trace message if `OMDataManager.TraceEnabled` is true, and only then checks whether `OMDataManager` is null. If it is, the method constructs a `DataManager` for `TenantName` and sets `createConnection`. The trace check dereferences the manager first, so a null argument throws `NullReferenceException` before the fallback can run. In practice the "open my own connection" path never works. It only looks fine as long as every caller passes a live manager. The same ordering appears in ApplyAuthorizationByClause, in Create, and in two methods whose trace text both says ApplyAuthorizationByRule. It is unclear whether the second one is mislabelled, but it has the same defect.

The fix is to move the null check and construction to the top of each try block, ahead of the trace block. Then `TraceEnabled` is always read from a real manager, and the new manager's own setting decides whether tracing happens. I am keeping the fallback inside the try so that a failure in the `DataManager` constructor still goes through the existing catch and finally. `createConnection` stays false until construction succeeds. That matters because the finally block probably keys off that flag to close or roll back, and it should not act on a manager that was never opened. I am not guarding the trace block separately with a null check. That would only hide the problem, and the trace would be skipped in exactly the case where it is most useful.

While reading Create, I noticed its success path ends in `return null` without committing when it owns the connection. The comment I am moving to the top of ApplyAuthorizationByClause says that when the method creates the manager, it owns the transaction, and both the commit and the finally block depend on `createConnection`. Create sets the flag but never commits. Once the null-manager path actually runs, anything Create inserts would probably be rolled back or discarded when the finally block cleans up. So just before the final `return null`, I commit through `OMDataManager.DataProvider.Commit()`, guarded by `createConnection`. When the caller supplied the manager, the commit stays the caller's responsibility and nothing changes for them.

Create also returns `lError` early from inside its loops when validation or a step fails. Those returns leave before the new commit, which is what I want: a partial write in a self-owned transaction should not be committed. I still need to check that the finally block rolls back or disposes in that case rather than leaving the transaction open. I also need to confirm whether the other three methods commit when they own the connection. Their success paths are not part of this change, so I will check them rather than assume.

Nothing outside the file needs to change. The method signatures stay the same, and callers that already pass a manager see the same behaviour, apart from the trace being emitted after a trivial null check instead of before it.

Tests should call each of the four methods with a null `OMDataManager` and assert that no null reference exception is raised. For Create in that mode, a test should check that the written rows are visible from a fresh `DataManager` afterwards, and that an early error return leaves nothing behind. A companion test should pass an explicit manager inside an open transaction, roll it back, and confirm Create did not commit on the caller's behalf.